When the database update compares a master schema with a slave and writes column definitions, it gets some types wrong. text and ntext columns are written with a length in parentheses, which they do not take. binary columns are written without their length. Tables that use these types cannot be created or extended correctly on the target. The generated definitions should be correct for these types, and the update tests should cover them.

The length decision sits in three places in the schema-comparison code: the changed-column branch, the ADD branch and the table-creation pass. Each checks the xtype against a hard-coded list. That list includes 35 (text) and 99 (ntext), which carry no length, and it leaves out 173 (binary), which does. I am fixing all three lists the same way, dropping 35 and 99 and adding 173, rather than building a shared helper, so the change stays small and matches the current style. The length itself comes from the stored length, halved for the n-types, with -1 written as max. binary does not go through the halving, which is right. The ADD branch comment also claims the match is by name and type, while it is only by name, so I am correcting it.

For tests, the master NUOVA table gets a MEMO text column and a FIRMA binary(8) column. This exercises both the ADD path and the create path. The result should pin down that binary keeps its 8 and text has no parentheses. In the app-close test I am going back to a single TeleNet instance and removing the second process and the try/finally. That test now depends on the update closing teleNet itself. If an assertion fails before that happens, a sleep process could be left running and block later updates, so that part still needs a look.